D3D10 and D3D11 draw states have no common base today. Each would have to repeat the same logic for playback overrides, custom rendering modes, render targets and loading of their blend, depth-stencil, rasterizer, sampler and texture sub-resources. Overrides picked in the UI (2×2 textures, 1×1 scissor, trivial pixel shader, don't draw, clear render target) and the custom rendering modes should work the same way for both APIs. A change should mark the frame as modified. Queries that have no meaning for these APIs, such as constant register sets, lights and palettes, should return empty answers.

Right now this file only has the DX_Common namespace and its shared State, which among other things reports that textures can be saved as DDS. Nothing sits between that and the per-API D3D10 and D3D11 state classes. Those classes would each have to implement the override and sub-resource plumbing themselves, and the two copies would drift. I want an abstract DX1x State that derives from DX_Common.State and holds everything both APIs share. It leaves the API-specific parts as abstract hooks: GetActiveOverride(index), GetRenderTargetIdsRaw, GotTheSubResources, the index buffer bit size and offset, and the topology.

The overrides live in two slots. Slot 0 holds the user's rendering overrides and slot 1 holds the custom rendering mode. GetOverrideFlags walks both slots and calls AccumulatePlaybackOverrides on each. SetOverride maps each RENDERING_OVERRIDES value to its PLAYBACK_OVERRIDE_BITPOS:
- TWO_BY_TWO_TEXTURES maps to TWOBYTWO_TEXTURE.
- ONE_BY_ONE_SCISSOR_RECT maps to SCISSOR.
- TRIVIAL_PIXEL_SHADER maps to TRIVIAL_PS.
- DONTDRAW maps to DISABLE_ERG.
- CLEAR_RT maps to CLEAR_BEFORE_DRAW.

Any other value throws a ManagedException with MA_INVALID_PARAM / MA_NOTAVAIL. A valid value enables or disables the bit on slot 0, sets HasBeenModified and calls FrameDB.MrsCutie.SomethingWasModified so the replay knows to refresh. SetCustomRenderingMode works on slot 1. NORMAL clears every override. HIGHLIGHTED enables SIMPLESHADER and selects colour index 0. The other modes each enable one bit. Those modes only add bits, so whether a previous mode has to be cleared first still needs a look at the callers.

Sub-resources load through a synchronous StartLoadingResources. It returns at once when m_loadedSubStates is already true. It gathers GetResourceDependencies(false). An empty list goes straight to GotTheSubResources with an empty list, so there is no round trip. Otherwise it asks MrsCutie.GetResources and blocks on an AutoResetEvent until the callback has delivered the resources and signalled. I could make this asynchronous, but the getters that depend on these sub-resources are synchronous overrides, so blocking here keeps them simple. An AutoResetEvent also copes with a callback that fires before WaitOne is reached. This method does not set m_loadedSubStates, so the derived GotTheSubResources probably has to. If GetResources ever needs the calling thread to finish, this wait would hang, and that is worth checking.

D3D10/11 have no fixed-function constant registers, matrix sets, palettes, clip planes or lights. GetConstantRegisterSets therefore returns an empty array, and the matching ID getters return 0. GetRenderTargetIds simply forwards to the raw hook. CleanUp is a static no-op kept for symmetry with the other liaisons. The nested PlyableRenderStates enum has values 0, 4 and 5, and its name is unclear. I add System.Threading for the event, and the GT namespace so ManagedException and the override enums resolve without the aliases.

The concrete D3D10 and D3D11 state classes then have to derive from this base and implement the hooks. They sit alongside the DX10 and DX11 Resource liaisons that load and encode the payloads.

Tests should check that each RENDERING_OVERRIDES value sets the right bit on slot 0 and that an unknown value throws. They should check that GetOverrideFlags combines both slots and that NORMAL clears slot 1. They should check that a state with no dependencies calls GotTheSubResources with an empty list without waiting, and that a second StartLoadingResources call does nothing once the loaded flag is set.